The generated page classes no longer build against the current project. They still import PelnolorModel, and they set the page's Header from inside the head builder. Across the site the pages need to compile cleanly again so that they load without build errors.

Right now the page imports PelnolorModel along with Wuqi.Webdiyer, the SqlClient namespaces and others. In @__BuildControl__control2 it creates the HtmlHead for the "head" tag, assigns it to this.Header, and then builds the title control. PelnolorModel is probably no longer referenced by the project, so the using directive alone breaks compilation. The Header assignment probably fails too, or duplicates work the framework already does when the head control joins the page. Either way, dropping that one assignment is the smallest fix. The other choice would be to restore the model reference, which would bring back a dependency the project is shedding.

The same two fixes apply to a sibling page. Other pages get matching cleanup, such as the gum.gumPro to gum.ProjectFormatter rename, and any other page that still imports PelnolorModel needs a look. To test, the page should compile and render, and Page.Header should still resolve to the head control so that title handling keeps working.